Two chest-dialog tests in the jobs/meta test class open the chest selection dialog by calling the unlocking link straight away, as if from the treasure smith's menu. A new player never does that. They first reach the dialog by collecting the story quest's first part from its HUD, which grants a locked chest, and then tapping the "Locked Chest Received" toast. The tests should open the dialog through that real first-time flow, so the unlock/speed-up/collect and buy-from-grid checks run against the state a new player actually has.

At present both `AChestIsUnlockedSpedUpAndCollectedFromTheChestDialog` and the grid-buy test call `ChestService.UnlockingLink()` and then take the shown `ChestSelectionDialogController`. That skips how a fresh account first gets to the dialog. The story quest HUD's collect reward adds a locked chest, and that changes the chest state the tests reason about: the unlock test asserts on `chests.lockedChests[1].state` and then selects slot 0. The new player's chest may never be exercised, or the counts the test relies on may quietly differ from real play.

I'll add one private helper both tests share. It waits until the `StoryQuestHudController`'s speech bubble collect button is active and the bubble controller is no longer enabled, then calls `OnCollectButtonClick`. Next it waits for the `KrakenToastOverlayController` wrapper to be active with the title "Locked Chest Received", taps the toast, and returns the shown dialog. Driving it through the toast, and not the link, is the point: it pins the path a player takes. The waits use `GameSession.RunUntil` with bounds of 10 and 20, and the failure messages carry the session trace (plus the toast title) so a stall is easy to diagnose. I think the bubble's enabled check matters because the button probably appears while the bubble is still animating.

In the unlock test I'll also assert that `lockedChests.Count` is 2 once the dialog is up, which pins down that the quest chest was granted. The comment will say slot 0 is the oldest locked chest, the new player's. In the buy test, the gold snapshot has to move after the helper runs. Collecting the story quest reward may change gold, and the purchase delta must measure only the buy.

The tests should still assert no logged exceptions and the same later outcomes. The grid should still hold a single supply chest even with the new locked chest present. That is worth checking, since the helper changes what the dialog shows.